Change-notification subscriptions can hit a race when Oracle sends a deregistration event while the application is unregistering the same subscription. Both the notification callback and Unregister may free the subscription handle, giving a double free, or one may use a handle the other has already freed. The handle must be released exactly once, whichever path gets there first.

Right now the callback, on a cneDereg notification, calls OCIHandleFree on hOCISubscription with type 13 and then sets the field to zero. Unregister checks that hOCISubscription is non-zero, calls OCISubscriptionUnRegister, frees the handle, and only then zeroes the field. The callback probably runs on an OCI notification thread, while Unregister runs on the caller's thread. Between the check and the zeroing, the other path can still see the old non-zero value. The handle then gets freed twice, or unregistered after it is already gone.

My fix is to make taking ownership of the handle a single atomic step. Each path swaps the field to IntPtr.Zero with Interlocked.Exchange and works only on the value it got back. Whoever gets the non-zero value owns it and frees it. The other path sees zero and does nothing. I prefer this to a lock because it is one field and a lock would need a shared lock object. That means adding a using for System.Threading.

One edge case is still open. If Unregister claims the handle first, the callback may still run the dereg event for a handle now being unregistered. It will skip the free, which is what I want, but FOnChange still fires.

A test should run the dereg callback and Unregister at the same time. It should check that OCIHandleFree is called exactly once and that the field ends up zero.